The layout code in the view-manager forms is cluttered with redundant casts. Every call that adds a child to a panel's or form's Controls collection wraps the argument in an explicit cast to Control, even though the argument is already a Control subclass. This makes the form-building code harder to read and review. It also hides the one thing that matters in these blocks, which is the order in which controls are added. The cleanup should leave behaviour unchanged: the same controls, the same parents, the same add order, and identical docking and z-order.

The form-building method creates _pnlGrid, _pnlCommand, _pnlSearch and several other controls, then parents them. It calls Controls.Add on a panel or on the form, and every argument is written with an explicit (Control) cast. _listGrid, _btnOK, _btnCancel, _optItemFilter, _lblSearch, _txtSearch and the panels and _ultraSB all derive from Control, so each cast is an identity upcast. The compiler already applies that conversion implicitly. The casts add noise and nothing else, and the same pattern shows up in a sibling view manager that I am tidying at the same time.

The fix is to drop the cast and pass each field straight to Controls.Add. One alternative would be to collapse the form's five adds into a single AddRange call. I am not doing that. The comment above those adds explains that docked controls take edge space in reverse order of addition, so _pnlCommand claims the bottom before _pnlEditCard. Keeping the adds as separate calls in their existing sequence leaves that ordering plain to see. It also keeps the change a pure syntax cleanup. Rewriting to AddRange would preserve the order, but it makes the change harder to review, and the reason for the order should stay obvious.

The one real risk is overload resolution. If any of these fields were declared with a type that has no implicit conversion to Control, such as an interface, the cast would be doing real work. Removing it would then fail to compile, or in odd cases change which overload is chosen. The field declarations elsewhere in the class still need a quick check. _optItemFilter, _txtSearch and _ultraSB are probably third-party control types that derive from Control. ControlCollection.Add takes a Control, so once that is confirmed there is no ambiguity. I will leave the SuspendLayout and BeginInit calls, the locations and the comments about docking order and the 6x13 autoscale base exactly as they are.

No behaviour changes, so there is nothing new to unit-test. What is worth confirming is that the build is clean, and that opening the form still gives the same layout. _pnlSearch should sit at the top, _pnlCommand at the bottom below the edit card, and the grid panel should stay anchored at its fixed location of 10, 35. A quick check that Controls ends up in the same order as before would pin that down if a layout test exists.